In the IDriver proxy, the methods that return a value store the unpacked response in a temporary `res` variable and then return it on the next line. That is needless noise in code meant to be read as an example. Each of these methods should return the unpacked result directly, with no change in behaviour.

Right now two of the proxy methods, the one returning a float and the one returning a byte[], send the request through _sender.Invoke. They pass the raw response to GeneratorHelper.UnpackResponse with _serializer, assign the result to a local `res`, and return it. The local does nothing: there is no logging, no check and no conversion between the assignment and the return. It is only an extra line and an extra name. The void WriteMemery method has no result, so it needs nothing here.

I'll collapse each pair into a single return of the UnpackResponse call. The same generic type, response and serializer go in, and any exception UnpackResponse throws still propagates unchanged. Behaviour and call order stay identical, so no edge cases come up. The existing round-trip tests should still pass and confirm that both return values are unchanged. If any generator emits this contract file, that generator probably needs a look so regeneration produces the same shape.